The shop and gacha drawing code refers to price tables, option tables and Japanese and English text tables that the class does not declare where the code can see them, so it does not build. These tables need declaring with their expected types so the shop screen compiles and works again.

The shop frame routine reads several tables: gacha prices (single and 10-pull), attack and option-level tables, a three-level option table, and string tables in Japanese and e_ English pairs (help, rarity, names, types, menu choices). It probably has no visible declaration for them. I will declare them at the top of this partial of gameSystem, next to their main user. I am not putting them in some general file. This matches how the interface-parts partial is getting its own item and skill tables. Types must match use exactly: jagged short[][] and short[][][] for the gacha tables, string[][] for the menu selection tables.

Static versus instance is the main trap. ask_str and e_ask_str are probably reached through the class name, so they stay static. The rest are instance fields. This fits the other partial, which now reads screen_ofx, screen_width and skill_data_tbl through this. Every field starts as null, so the code that fills them still needs a look: it must run before the first shop frame. A test should confirm the build passes, the shop and gacha pages draw without a null reference in both japan and English modes, and prices and option values show the expected entries.